Several scripts clone prefabs with Instantiate and then add an "as GameObject" cast, even though Instantiate already returns the prefab's type. The extra casts clutter the code and trigger redundant-cast hints in the IDE. They should go everywhere, with no change in runtime behaviour.

In EntryPageTool, portraitGameObject and landscapeGameObject are filled by calling Instantiate on portraitPrefab and landscapePrefab and then casting the result with "as GameObject". After that, "(Clone)" is stripped from the name and the object is activated. Unity's generic Instantiate returns the same type as its argument. So if those prefab fields are typed as GameObject, which is probably the case, the cast does nothing. The same pattern appears in the JalbeNor portrait and landscape code and in the DraraDor levelCompletedPrefab instantiation, so I want to clean all of them up together and keep them consistent.

The one risk is a prefab field declared as a plain Object. The generic overload would then return Object, and the assignment would stop compiling. I need to check each field's declared type before dropping its cast. The rename and SetActive calls stay as they are. The check is simple: the project compiles, and the spawned objects still come out active and named without "(Clone)".